The data-access code in EvbeLio.PE.BD has to compile against the FendaNo.Modelo.PE and EvbeLio.FM.Modelo model namespaces as well as EvbeLio.PE.Modelo. Several type names now exist in more than one of these namespaces. Short names like Reporte_MPE or PresOTActo_MPE must resolve to one intended type without ambiguity, so that the existing queries and mappings keep working.

Today this file imports only EvbeLio.PE.Modelo among the model namespaces, so every short model name refers to that namespace. The code now also needs types from EvbeLio.FM.Modelo and FendaNo.Modelo.PE. Importing those namespaces whole makes names declared in more than one of them ambiguous, and the compiler rejects that. The names at risk here are the PresOTActo family, PresOTRecurso_MPE and Reporte_MPE. I will keep the namespace imports and add per-type using aliases. They pin PresOTActoDet_M, PresOTActoDet_MPE, PresOTActoFlujo_MPE, PresOTActo_MPE and PresOTRecurso_MPE to EvbeLio.PE.Modelo. Reporte_MPE points at FendaNo.Modelo.PE.TO.Reporte_MPE_TO.

I prefer this to qualifying every use in the file body, because the existing code stays as it is. The context classes use the same pattern for Reporte_MPE, so the code stays consistent.

The Reporte_MPE alias changes which type the name means. Every use of it in this file still needs a look to confirm the TO type fits, both its members and its DbSet mapping. The check that matters is that the project builds cleanly. A query over reports and presentation acts should also be run to confirm it still materializes the expected tables.